Each portal window needs to remember its last capture across frames, so that a cached window can be shown and reprojected between re-renders. That means keeping its colour, depth and normal textures, the pose and projection they were rendered with, the rect and size, the tier and effects, and the depth statistics read back later. It also needs a clear way to tell whether a capture is held and a way to forget it.

The window pipeline is being split into parts that share per-window state. WindowState is the object kept on each window, and it holds a Cache field. What the cache holds has to be its own type. It keeps everything a reprojection or an age check needs: the capture's view-projection, the main camera's view-projection at capture time, the portal pair matrix and the plain pair of the two frames, the eye and forward vectors, near and far, the rect, the pixel size, the frame and time of the capture, the tier, the slot, and which effects were on (AO, point-light shadows, the shadow distance and cascade caps). The depth statistics come back a frame or two late, so the cache also carries ZNear, ZFar, WaterFrac, a StatsKnown flag, and the index and frame of the readback.

Valid means a capture frame of at least zero and a colour texture that is not null, so a dropped or never-filled cache reads as invalid without a separate flag. Drop clears the texture references without releasing them, because the textures belong to the window and are freed with it. It resets the frame and time to the -100 sentinels, RectPx to zero, and clears StatsKnown and StatsIndex so that a stale readback is not applied to the next capture. Callers that release textures probably still need a look to make sure they call Drop. A test should check that a new cache is not Valid, that it becomes Valid once Frame and Color are set, and that Drop makes it invalid again and clears StatsKnown.